The garage's raise and lower lift buttons do nothing to the car lift. The lift never moves, and the car never enters or leaves editing mode. These buttons need to drive the lift the same way other lift triggers do, so players can work on their car.

When the player has a car, the garage's raise and lower handlers send UI events named "car_lift_up" and "car_lift_down". The lift listens for names in the "carlift_" family, like the "carlift_position_changed" notification it relies on. So the button events probably match nothing, and the press is silently dropped. The right fix is to rename the events the garage sends to "carlift_up" and "carlift_down". I keep the lift's listener unchanged rather than teaching it a second spelling. I should still check that nothing else sends the old names.

A test in the garage suite should cover the whole path. With a car in the garage, RaiseCarLift must set the animator's "Up" bool. After the "carlift_position_changed" "up" event, the car's EditMode should be Editing. LowerCarLift must then clear "Up" and return EditMode to Normal. The test needs CarLogic from the vehicle namespace.